The model's value types now use consistently cased, descriptive enum names. Steel design codes are Aisc360, Ecp205, Ecp205_2007 and Ecp205_2001. The design methods are Lrfd and Asd. The ASD combination type is Allowable. The main form still refers to the old member names, so the UI project no longer builds against the model.

Bring the form in line with the renamed members so it compiles again. Users should see exactly the same labels, notices and prompts as before: "Service "/"ASD " prefixes, code names, "(ASD)"/"(LRFD)", the stability clause wording, and the ASD-combinations notice.

The form reads several model enums. The result-set combo prefixes combinations by type: "Service " for Service, "ASD " for the ASD type, and nothing for any other type. The design-code handler builds a display name from SteelDesignCode with a chain of comparisons. Any code it does not match falls through to "AISC 360-22". It appends " (ASD)" or " (LRFD)" depending on SteelDesignMethod. If ASD is chosen and no combination of the ASD type exists, it shows a notice and calls OfferCombinations. The prompt mentions the stability method only for the AISC code. The stability picker uses ECP 205-2026 clause numbers (§3.5.1, §3.5.2) only when the model's code is ECP 205-2026. All of these compare against member names the model enums no longer have: CombinationType.Asd, SteelDesignCode.ECP205_26/ECP205_07/ECP205_01/AISC360_22, and SteelDesignMethod.ASD.

The cause is purely the rename in the model's value types. CombinationType is now Strength, Service, Allowable. SteelDesignCode is Aisc360, Ecp205, Ecp205_2007, Ecp205_2001. SteelDesignMethod is Lrfd, Asd. So the fix is mechanical: each comparison points at the new member with the same meaning. Ecp205 is the 2026 edition, which the enum's own summary confirms by listing the codes in that order. That mapping is the one place I have to be careful, because "Ecp205" without a year could be misread as the oldest edition. The strings stay as they are, so the user-visible text does not move.

I could instead compare against enum strings or casts to int. The code already compares members directly, though, and the model comment says files store these values by name. Keeping typed comparisons is the right call, because the compiler catches the next rename the same way it caught this one. Whether older saved files with the old names still load is a separate matter for the file reader; it still needs a look, but it does not belong in this form.

The slab-component reset also changes. When the new design does not offer the current component, the form assigns a fallback and invalidates the canvas. That fallback now becomes SlabComponent.Ratio instead of SlabComponent.None. I need to confirm two things in SlabComponents.Available: that Ratio is always in the list, and that it is the intended neutral choice. Otherwise the reset would leave a component the combo cannot show, which is exactly what the surrounding comment warns against. The comment there still says "reset to None", and the one at the stability picker still says "ECP205_26"; both probably deserve rewording so they match the code. The ConnectionDesigner side has the same kind of rename (ShearAngle to DoubleAngle), so other UI files referring to those enums probably need the same treatment.

Edge cases are about the fall-throughs staying equivalent. The code-name chain must still default to "AISC 360-22", so the first three branches must cover exactly the three ECP editions. The ASD notice must fire only for Method == Asd with no Allowable combination. The stability line in the prompt must stay tied to Aisc360. In the result-set combo, Strength combinations must keep getting no prefix.

A test should pin the model-side meaning the UI depends on. The new DesignTests already run the tension check for Aisc360, Ecp205_2007 and Ecp205_2001. They use an Allowable combination with Asd for the 2001 code and a Strength 1.6L combination otherwise, then compare against the hand-worked ratios. For the form, a small check that each SteelDesignCode maps to its expected display name, Ecp205 giving "ECP 205-2026", would guard the one non-obvious mapping.